The customer status component should show its warning label for customers that are on hold. Today it compares the status against a value that the customer status enumeration no longer offers under that name, so the check does not line up with the current enumeration. It should match the renamed enumeration again so the warning appears for the right customers.

In CustStatusComp, the render code opens a warning label with the "customer-warning-color" class when Customer?.Status equals CustomerStatus.Bad. The customer status enumeration has moved to Zenlaria.Lms.Api.Enumeration.Customer.CustomerStatus, and the status this check means is now called OnHold. So I compare against CustomerStatus.OnHold instead. I also add an alias for CustomerStatus pointing at that exact type, because the name could otherwise be ambiguous across the imported namespaces. A full namespace import would be the other option, but it risks that ambiguity. CustInfoComp makes the same Bad-to-OnHold switch for its red label, and sibling components add the same alias.

The existing comment still holds. A null Customer makes the lifted comparison false and falls into the else branch, which reads Customer.Status. I leave that as it is. A render test should pin down three things: an OnHold customer gets the warning label, other statuses take the else branch, and the label's class stays as before.